The helper that builds the temporary file path from `_DanePlik` uses the meaningless locals `result`, `result2` and `result3`, which makes it hard to see which one is the directory, the extension or the base name. Give them clear names so the method reads correctly, without changing the path it returns.

`GenerujPlikNazwaTmp` splits `_DanePlik` into its directory, extension and name without extension, then joins the directory, a backslash, the base name and ".tmp". The three parts sit in `result`, `result2` and `result3`. Nothing in those names says what each holds, so a reader has to trace every `Path` call to follow the concatenation. I'll rename them `sciezka`, `rozszerzenie` and `nazwa`, matching the Polish naming used elsewhere in the class.

This is a pure rename, so the returned string must stay byte-for-byte the same. That includes the `string.Empty +` prefix and the hard-coded backslash. The extension variable is still computed and never used. I'm keeping it rather than deleting it so this change stays a rename only; whether it should go can be decided separately. No callers need touching because the method signature doesn't change. A test, if any, would check that a path like a directory plus "plik.xml" yields the same directory plus "plik.tmp".